The headless UI tests for the till are unreliable when many run one after another. A later test can hang for good, or its dispatcher never processes work. This happens because something left over from an earlier test, such as a main screen's clock or a receipt sync still running, interferes with the next test's platform setup. Each test should start from a clean, working UI thread, so the suite finishes and gives results that can be trusted.

At present BuildAvaloniaApp only configures App with UseHeadless, and each test sets the platform up again. Every main screen starts a clock thread that never ends. If that thread touches Dispatcher.UIThread between tests, before the headless platform is in place, it creates a UI dispatcher that cannot run loops. The next test then has a dispatcher that processes nothing. I plan to hook AfterPlatformServicesSetup and check SupportsRunLoops. If it is false, I reset the dispatcher through the non-public static ResetForUnitTests by reflection. Stopping the clock threads themselves would reach into production code. Checking the condition means the reset happens only when the dispatcher is actually broken. Reflection on a private Avalonia member is fragile: the null-forgiving operator only silences the compiler, and it is the Invoke on a null result that makes it fail loudly if the member is ever renamed.

The second leak is in CloseAll. A receipt sync that is still running carries on against the UI thread of this test, and the next test no longer pumps that thread. The sync never completes and blocks every later test. Before closing windows, I wait with Until until the private static SyncLock semaphore on Receipts is back at count 1 and DatabaseSynchronisation.IsSyncing is false. A good test runs several screen tests in sequence and checks that none of them hangs.